Determining the player's country currently makes two network round-trips to outside services, first to learn the player's IP address and then to look up its country. The country code should come from the device itself, so no player data is sent to third parties and the lookup works offline.

Right now checkCountryCode starts a coroutine on XGlobal.instance that calls IvyCloudNew.Instance.RequestIpAddress. If an IP comes back, it chains RequestCountryCode and parses the JSON result. It stores the "country_code" field in PlayerPrefs under "CountryCode" only when that field is present and non-empty. If the IP is empty or any step fails, nothing is written, and the getter keeps returning its "NONE" default. Both requests go to outside hosts, and that is the problem. I am replacing the whole chain with System.Globalization.RegionInfo.CurrentRegion.TwoLetterISORegionName, which is synchronous and needs no network.

The tradeoffs need noting. The region setting reflects the user's device settings, not their location. It is probably always non-empty, so "NONE" will rarely appear. The value may also be something like an invariant-culture code on some platforms, which still needs checking. The comment should say where the value now comes from. The IvyCloudNew request methods probably lose their only caller and should be looked at. A test should confirm that calling checkCountryCode makes the "CountryCode" PlayerPrefs entry equal the current region's two-letter code.